The services project is being moved off the old System.Linq.Dynamic package onto System.Linq.Dynamic.Core. The ALRATRA machine-settings types now sit in the root ALRATRA namespace. Several files reference namespaces that no longer exist or are never used. This service file has stale using directives and an unused internal recall POCO, and these block or clutter the build. The file should compile cleanly against the new packages and namespaces with only the imports it actually needs.

Right now this service file imports System.Linq.Dynamic and ALRATRA.MachineSettings. It also pulls in a list of BRIRAVIK namespaces: Common.Helpers, ServiceContracts.ComponentContractService, Services.Services.Contracts, Services.ViewModels.Parameters, Tools, Tools.Helpers and Services.ComponentContractService. There is also CollectionExtensionsLibrary. At the bottom of the namespace sits an internal class pocoRecall with recall fields such as Criteria, Reference and ExpirationDate. Across the project the dynamic LINQ dependency is moving to System.Linq.Dynamic.Core, and ALRATRA's settings types are now reached through the plain ALRATRA namespace. So the old imports either fail to resolve or are dead.

I swap the dynamic LINQ import and the ALRATRA import, and I drop the using directives this file doesn't need. The MachineSettings alias to BRIRAVIK.Common.Helpers.MachineSettings stays. That matters, because importing ALRATRA at the root could otherwise make MachineSettings ambiguous. The alias pins it. I also delete pocoRecall. It is internal to this assembly, and I need to confirm with a project-wide search that nothing else constructs it or projects into it before it goes.

The risky part is System.Linq.Dynamic.Core. Its string-expression syntax and overloads are close to the old library but not identical. Any dynamic Where or OrderBy calls in this file, and in the sibling services that change in the same way, need a compile check. Ideally they also need a query run against real data. Tests should pin down that dynamic filters and sort strings used by search still produce the same results. They should also confirm that MachineSettings still resolves to the BRIRAVIK helper.